When a loot entry yields more than one of an item, the generated loot list probably holds the same item object several times. Changing the stack count of one entry, or picking one up, can then change the others, so loot drops come out wrong. Each generated loot entry should be its own item with a count of one. Separately, the helper class should let the new tile, campfire, drop and explosion code call its item, player, tile-data and layer helpers as member-style calls, and it should stop importing namespaces it no longer uses.

In the loot generation helper, the inner loop runs `stackCount` times and adds `lootableItem` to `lootItems` on every pass. That looks like a single item reference being added again and again. The `Item` class is mutable: it has a `StackCount`, and `ThrowItem` has to `Clone()` before it edits one. So any later code that changes one entry's count or hands it to a drop would probably change every "copy" at once. The fix I want is to build a fresh item on each pass with `ItemSet.GetItemClone(lootItem.ItemId, 1)`, so each entry is independent and has a count of exactly one. I still need to check how `lootableItem` and `lootItem` relate in the surrounding loop, to be sure the id I clone from is the one that was meant. Another option is to clone `lootableItem` on each pass, but that would carry over whatever stack count it has. Asking `ItemSet` for a clean item with count one says what I want directly.

For the helpers, the new campfire, explosion and drop code is written in a fluent style, for example `tile.TileSettings(...)` and `newDatas[i].ContainsWater()`. I want `CanSwapCount`, `ThrowItem`, `GetTileSize` and `GetGeneratedByPlayerMask` to follow that style, so I add `this` to their first parameter. Extension methods can still be called in the static form, so existing call sites keep compiling. I should still look over callers to see whether any overload resolution becomes ambiguous on `Item`, `IPlayer`, `TileData` or `ChunkletLayer`.

The using list pulls in movement, tools, weapons, particles, effects, thread pool, player/chunk serialization, change tracking and static data namespaces. As far as I can tell, nothing in this class still needs them. Some of those namespaces may be moving or going away as other files are reorganised, so I prune the unused ones now. That way this file does not break when they change. After pruning I need a full compile to confirm no remaining type quietly depended on one of them.

A test should generate loot for an entry whose stack count is above one. It should check that the list has that many entries, that each has `StackCount` of one and the expected `ItemId`, and that the entries are different references, so changing one leaves the others alone. A stack count of zero should add nothing. A quick compile check of the new extension call forms covers the rest.